The design-time block that builds a list of values picks its value type from Bool, String and Double. Its Double option and its double output port are still tied to the old DoubleBlockDataType. The rest of the workflow code now uses the double data type in SympholightCore.Content.Workflow. Data types are matched by name, so this block should use the same double type as everything else. Then choosing "double" in the type property yields number value properties and a double output port, consistent with the block property descriptors, math blocks and type categorization that already switched.

This block fills the type property's available values from the Instance.Name of three data types: BoolBlockDataType, StringBlockDataType and DoubleBlockDataType. When the value count changes, it compares the current valueType string against those same names. The comparison is ordinal and decides which output port to rebuild. When values are removed, a match on the double name re-adds a DoublePortDescriptor output. When values are added, the same match also creates number value properties through CreateNumberValueProperties. Other code has moved to SympholightCore.Content.Workflow.DoubleDataType: DoubleBlockProperty.Type, the Number category check in BlockDataTypeBase, and the math and conversion aliases. This block still names the old class in all three places.

The fix is to swap the old double type for the content-workflow DoubleDataType wherever it appears here. That covers the list passed to UpdateAvailableValues and both string comparisons. The comparisons must stay in step with the available values. If only one side changes, a saved or selected "double" could fail to match its branch. That would drop the output port and create no number properties. I write the full namespace-qualified name, as the neighbouring files do. An alias or a using could collide with other double types in this namespace. Bool and String keep their current types, so those branches stay as they are.

Edge cases: if the two double types report different names, existing stored type values may need a look. The match is ordinal and exact. A test should pin three things. The available values include the new double name. Raising and lowering the count with double selected leaves exactly one double output port and number value properties. The String branch still works.